Tidy up a few spots in the SignalStrengthLogger plugin code that carry needless temporaries and a misleading name. The error handlers build a message string into a local that is used once. The two CSV logging routines declare a string, initialise it to empty, overwrite it, and write it straight out. The frequency schedule loader names its reader after a different file format, which confuses anyone reading the code. This is a readability cleanup. Logged output, error dialogs and loading behaviour must stay exactly as they are.

Right now each catch block builds an "Error {0}" string from ex.Message into a local errStr, then passes it to MessageBox.Show with the caption "Error", OK buttons and the Hand icon. The spectrum logger declares dataString as an empty string and builds spectrum in a loop. It then opens a StreamWriter on a dated "SignalStrengthLoggerSpectrum-…csv" file in append mode, assigns a comma-joined line to dataString, and writes it. logData does the same with semicolons and seconds in the timestamp. The schedule loader opens freqFilename with a StreamReader called tsfFile. It reads non-blank lines into the memory frequency table and closes the reader after setting the status text.

None of these locals does anything. The empty initialisers are dead stores, and every temporary is read exactly once right after it is assigned. Folding the expressions into the calls reads more directly and cannot change the result. String concatenation and string.Format produce the same text either way. The tsfFile name suggests some "tsf" format, but this reader reads a frequency schedule, so I rename it to scheduleFile in all three places: the declaration, the loop condition and the Close call. I keep the StreamWriter and StreamReader objects and their explicit Close calls as they are. Moving to using blocks would change what happens on exceptions, and that goes beyond a naming and inlining cleanup.

Edge cases are few because evaluation order is unchanged. The timestamp is still taken once into logTime before the file name is built. The line still uses that same value, so the file date and the logged time cannot disagree. The label reads happen at the same moment relative to opening the writer. I also need to confirm that no other code in the file refers to errStr, dataString or tsfFile. They are method locals, so a build will catch any stray reference, and nothing outside these methods should be affected.

To check the change, a test or manual comparison should confirm three things. The daily CSV files get byte-identical lines: "yyyy/MM/dd HH:mm:ss" with semicolon separators for the signal log, and "yyyy/MM/dd HH:mm" with commas and the trailing spectrum for the spectrum log, both appended rather than overwritten. An exception in either guarded block still shows "Error " followed by the message with the same caption and icon. Loading a schedule file still reports "Loaded N Frequencies" and releases the file afterwards.